When the same DiverSkillCharge_Single over-dive skill is given to more than one diver, only one of them ends up with a charged gauge once a wave is shown. Each diver that holds the skill should get its own charge, because otherwise shared skills quietly lose value.

The existing test registers DiverSkillCharge_Single on diver 2 only. It checks that invoking at GameStart does nothing while EnemyWaveCountDisp is 0, and that after the wave shows only diver 2's gauge reaches 30. That setup never covers the case where one skill instance is registered for several divers through AddOverDiveSkill. If the skill keeps its target diver or its "already fired" state on the instance, the second registration probably overwrites the first, or the first firing blocks the second. Then only one diver is charged. I need to look at how the skill resolves its diver and fix that in the skill or in the registration, not in the test.

I am extending the test to share one instance between divers 2 and 4. Before the wave both gauges should stay 0. After the wave the result should be exactly { 0, 0, 30, 0, 30 }, so neither diver is skipped and no other diver is touched. The test should also confirm that the per-instance rate and amount (100, 30) still apply to each diver.